The inward RTGS processing step sets up redundant alias variables for the account and branch repositories and then passes the aliases to T24.ProcessInward. This duplication makes the code harder to read. It should be tidied so each repository has one clear name, with no change in behaviour.

In the inward processing block I build `accountRepository` and `branchRepo`, each sharing `repo.DB`. Then I copy them into `acRepository` and `brRepo`, and only those copies are passed to `T24.ProcessInward`. The aliases point at the very same objects, so they add nothing but a second name to follow. There is also an earlier `branchRepository` used for `GetDefaultBranch`. I keep that one as it is and only drop the pure aliases.

I pass `accountRepository` and `branchRepo` straight to `ProcessInward`, and the call gets the same instances as before. I should check that nothing else in the method still uses `acRepository` or `brRepo`, or it will fail to compile. The related return-processing code has the same alias pattern, so I tidy it there too. No behavioural test is needed beyond the existing inward-processing tests still passing, because the arguments are the same objects.